NPC scripts do not handle conditional blocks properly. When a #IF condition fails, the NPC should run the block's #ELSEACT lines and then send its #ELSESAY text. Today the else actions never run, or the wrong actions run. When every condition passes, the normal actions should run, but the action loop does not stop where the action list ends. Multi-line script sections may also start with a stray blank line. Quest and shop NPCs rely on these blocks, so they need to behave as written.

The NpcIF loop reads condition lines with GetTok from token 0. It ANDs them through CheckIF into BooleanValue. The first failure jumps to ElseSay, which bypasses the else actions completely. When the conditions run out, it jumps to Skip, which probably also bypasses the action loop that follows. The action loop compares against "faliure", a misspelling, so its end check never matches. The else-action block has several faults. It is gated on BooleanValue2 alone. Its inner guard runs only when BooleanValue is True, which is the reverse of what a failed condition sets. It tests and dispatches CmdActions, not CmdElseActions. Because of all this, a failed condition never runs the right else actions.

I will change the end-of-conditions case to Exit Do, so a fully passing block falls through to its actions. A failed line will go to a new ElseAct label placed inside the else branch, just before token is reset to 0. That way the else actions run first, and then the existing ElseSay path sends the text. I choose a label inside the branch over a second copy of the else loop, so only one else-action path exists. The outer test becomes BooleanValue2 Or BooleanValue. A passing block then skips the else part when it falls through, and the only way into the else actions is the jump from a failed condition. Inside that loop, the guard becomes BooleanValue = False, and the failure test and the DoACT call use CmdElseActions. I also fix "failure" in the action loop. In the section reader, I test strone = "" rather than Is Nothing. In VB that also matches Nothing, so a first line that starts as an empty string is no longer joined after a leading newline.

Tests should cover three cases. A block whose conditions all pass runs only its actions. A block whose second condition fails runs its #ELSEACT lines and then sends its #ELSESAY. A multi-line section is stored without a leading newline. I still need to check where Skip lands, to be sure ElseSay is still reached after the else loop ends through GoTo Skip.